The radio programming messages are not translated. The status box shows an acknowledgement and a success message after a radio is configured, and the serial log shows a message when a configuration request arrives. Both come out in fixed text instead of following the language chosen in the UI. They should use the translation dictionary like every other label. The tests should check the full, exact localized wording.

The communication layer builds these strings on its own. After programming, tbStatusProgramowania shows text with the radio number, for example 88776655. When a request arrives, rtbDisplay logs a line ending in "config locked". The existing tests only check for substrings like "88776655" and "config locked", so the wording around them goes unchecked. I plan to keep the wording in the dictionary under langProgramowanieOdebranoZadanie, langProgramowaniePotwierdzenieOd and langProgramowanieKonfiguracjaUdana. The form pushes these into comm whenever it retranslates its labels, so switching language updates them as well. The other option is for comm to look the text up itself, but it probably has no access to ed().

The tests should pin the exact layout, not just containment. After waiting for 88776655, the status box must read the acknowledgement prefix, a space, the number, a comma and space, then the success text. The log must contain the request text followed by ", config locked". I build the expected strings through okno.ed so they hold in any language. The Czekaj conditions still key on the number and on "config locked", so the wait logic does not change.